When the bets timer runs out on a player's turn, the default move is made automatically. This only happens once per whole bets process. On every later turn in the same process, the timer can expire and no default move is made. The auto-move should fire once for each player turn.

The timer check compares betStatus.Timeout with settings.CurrentServerTimestamp. When the time left is negative and isDefaultButtonPressed is false, it sets the flag before calling PressDefaultButton. Setting it first means a PressDefaultButton that returns early is still not retried. The trouble is that nothing in OnPlayerTurn clears the flag. Once the first turn expires, the flag stays true and later turns never get their default move. The comment even says "once per bets process", which is the wrong scope.

The fix is to clear isDefaultButtonPressed at the top of OnPlayerTurn, next to setting isPlayerTurnFlag on the animator. I keep the set-before-call order so an early return still can't retry within the same turn. I also change the comment to say "per player turn". Whether the flag also needs resetting when the process starts probably still needs a look. A test should let two turns time out in one process and check that the default move fires once on each.